The product detail page has a Delete button that does nothing when clicked, so users have to go back to the products list to remove a product. Clicking it should delete the product, drop it from the recently visited items, and return the user to the products list.

Today InitializeComponent wires only _btnEdit.Click and the page's Load event. _btnDelete has no handler, so a click just posts back and nothing happens. The edit handler already reads the product id from ViewState["ID"] and redirects with it. I'll follow the same pattern: one click handler that calls Product.Remove with the current User and that id, then RemoveRecentVisitedBO for the id and typeof(Product), so no stale link points at a deleted record, then Response.Redirect to products.aspx.

This depends on ViewState["ID"] being set on first load. Where it is filled in should be checked, because if it is null the cast gives null and both the delete and the edit redirect go wrong. Whether Product.Remove enforces the user's delete rights also needs a look. A test should show that clicking Delete removes the product, clears its recent-visited entry, and lands on products.aspx.